Scene fades create a separate fade object under the scene manager for every distinct transition name, yet every one of them is the same colour fade. One reusable fade object should serve all scene changes, so that children stop piling up and the bookkeeping goes away.

Right now _StartFade looks the transition name up in a dictionary of IFade. On a miss it creates a new GameObject named after the transition, parents it to the manager, adds a ColorFadeTransition and stores it under that name. The lookup always ends in the same component type, so the name only decides how many identical fade objects accumulate. The per-name cache would only pay off if different names mapped to different fade kinds, and nothing here does that.

My plan is to drop the dictionary and the now-unused collections import, and to create the fade lazily only when this.fade is null. The one visible side effect is that the GameObject keeps the name of whichever transition came first. Later names will be ignored, which I accept because the name is cosmetic. Any code that expects a child named after each transition probably needs a look. A test should check that several fades with different names leave exactly one fade child under the manager and that each fade still runs.